On the fertilizer blend dialog's results list, the "Still needed" figures and the number of loads and total pounds do not follow the rates the dialog lists for the blend. For example, a 40-acre field needing 180 N, 30 P2O5 and 45 K2O, blended from a 9-23-30 starter, potash and urea, should show 700 lbs/acre, 28,000 lbs in total, and still-needed values of 7 P2O5, 15 K2O and 105 N over. Growers plan spreading and purchases from these numbers, so they must agree with the listed rates and the field acres.

Today the "Still needed" lines read straight from FieldNeeds. The comment explains that UpdateTotalApplied lowers FieldNeeds during sizing. That makes the remainder depend on side effects of sizing. It is probably off whenever sizing runs more than once, for example when the user picks another source or switches to average needs, because each recalculation lowers it again. The load count has a similar problem. It multiplies TotalRatioApplied by TotalFieldAcres. That looks like a blend ratio rather than pounds per acre, so total pounds and loads do not match the printed rate.

I will compute each remainder as NeededMinerals minus totalBlendMinerals, for P2O5, K2O and N. The result then matches exactly what the rates listed above apply. Only N keeps the "-over-" form when it goes negative. P2O5 and K2O still print as plain negatives, as they did before. For loads I will use TotalFertilizerAcres, which holds the summed per-acre rate despite its unclear name, times TotalFieldAcres. The loads are then that total divided by SpreaderCapacity.

A UI test should drive the dialog on a one-field farm. With the starter alone, sized to the N need, it should check a rate of 2000 lbs/acre, 8.0 loads, 80,000 lbs, and still-needed values of -430 P2O5, -555 K2O and 0 N. After adding potash and urea, it should check 700 lbs/acre, 28,000 lbs, 7 P2O5, 15 K2O and 105 N over. Standard dry fertilizers now carry a density of 1, and the dry spreader fallback is 10,000 lb, so those need consistent updates elsewhere.